The game client no longer builds against the current shared service contracts. GameManager still calls the third-party login verification, login-register and payment-finalization operations under their old LeChen names, but the gateway and game services now expose them under a different name. Login through that channel and completing a purchase must work again, with the same behaviour as before.

Today GameManager's login callback awaits GatewayService.LeChenVerify and then LeChenLoginRegisterAsync, and switches on the result. It treats -3 and -4 as refusals that show a message and reopen the clouds, and any other result logs the player in. The payment polling routine, driven once per second from LeChenPay, awaits GameService.LeChenFinalizeTxn(DF.ExInfo). It stops on the first non-null answer, or reports failure after 120 attempts. The shared interfaces probably now declare these operations under TalleTia names, so these three call sites no longer resolve.

I keep the change to the call sites and rename them to TalleTiaVerify, TalleTiaLoginRegisterAsync and TalleTiaFinalizeTxn. The arguments, the result switch and the retry counter stay exactly as they are. The local method names, such as LeChenPay and the comment that mentions it, can stay for now. Other scripts that call GatewayService or GameService with the old names still need a look. A test should check that a successful login still reaches the result switch, and that a non-null finalize answer still resets verifyTimes.